The control and scoreboard properties in this form wire their event handlers in a roundabout way. Each setter first copies the handler method into a local delegate variable and then uses that variable to unsubscribe from the old object and subscribe to the new one. The same pattern runs through the other forms in the project. It adds noise and a temporary variable per property, and it makes the wiring harder to read and review. The goal is to subscribe and unsubscribe the handler methods directly. The behavior stays the same: the handler moves from the old instance to the new one, and null leaves nothing wired.

Each property setter here (`btnSet`, `btnCancel`, `btnTeam1Import`, `btnTeam1Export`, `btnTeam2Import`, `btnTeam2Export`, and `m_oScoreboard`) is marked `MethodImplOptions.Synchronized` and follows one shape. It creates a delegate from the handler method and stores it in a local called `handler`. If the backing field is non-null, it removes `handler` from the old instance's event. It then assigns the new value, and if that is non-null, it adds `handler` to the new instance's event. The button properties use `EventHandler` for `Click`. `m_oScoreboard` uses `WrestlingScoreboardStandard.OptionsChangedEventHandler` for `OptionsChanged`.

The local variable adds nothing. C# delegate removal compares by target and method, not by reference. Writing `_btnSet.Click -= btnSet_Click` builds a fresh delegate that still matches the one added earlier by another `+= btnSet_Click`. So unsubscribing through a method group works exactly as well as unsubscribing through the cached local. The temporary only adds a line and a second name to track. In the `m_oScoreboard` case it also spells out a long delegate type name that the compiler can infer from the event.

I'll replace each use of the local with the method group itself and drop the declaration. I considered the other direction the code suggests: keeping one delegate instance in a field per handler, so the same reference is always added and removed. That adds state and changes nothing about behavior. Equality-based removal already gives the right result, so the simpler form wins. I'm also not touching the `Synchronized` attribute or the null checks. They stay exactly as they are, and the order of detach, assign, attach is unchanged.

Edge cases stay as before. Setting the property to the same control it already holds removes the handler and adds it back, leaving one subscription. Setting it to null removes the handler from the old control and attaches nothing. Setting it when the field is null just attaches. Because delegate equality is by method and target, detaching with a freshly created delegate only removes this form's subscription. It doesn't disturb other subscribers of the same event. Method group conversion to the event's delegate type needs the handler signatures to match the event. They already do, since the locals were typed that way.

The same cleanup applies to the other forms with this pattern. That includes the scoreboard `OptionsChanged` wiring in several forms, the highlight `Enter`/`Leave` pairs on LED controls, the match-number and team-score buttons, and the keys, upgrade, and apply buttons. It also covers the web remote manager's `RunningChanging` subscription. I'll go through each setter and make the same substitution so the project reads consistently. I also need to check that no other code in these setters refers to the local by name. Where a setter has a comment explaining the detach/attach order, the comment stays accurate and I'll leave it.

A test should pin down the subscription count. Assign a button, replace it with another, and then raise `Click` on both. The handler should run once for the new button and not at all for the old one. Assigning the same button twice should still fire the handler once per click. Assigning null and clicking the previous button should do nothing. For `m_oScoreboard`, swapping scoreboards and raising `OptionsChanged` on the old instance should not reach this form.